In the margin setting grid, Enter in the "below" mode jumps to the first cell of the previous row instead of the cell underneath. Ctrl+N also misbehaves at the end of a row: it does not step to the next row, and on the last row it runs past the end. Both should follow the grid's layout.

Both Enter branches, the normal one and the one under "Show modified - F7", call grditems.PerformAction(UltraGridAction.PrevRowFirstCell) when they do not suppress the key. That sends the user up a row to the first cell, which is the opposite of "enter goes below". UltraGridAction.BelowCell keeps the column and moves down one row, so I use it in both places. The guard before each Else stays as it is. It probably handles the last row, where Enter should land on the next cell of the same row, but I still need to check that.

In the wrap logic that resets colnum to 0 once it reaches hshColVsPos.Count, the row test is inverted. Because of `rownum <> Rows.Count - 1`, every row except the last is decremented and then incremented again, so it goes nowhere. The last row is pushed to an index past the end. Changing the test to `=` gives the intended behaviour: move to the next row, but stay on the last one. Tests should pin down that Enter moves to the cell below, that Tab moves right, that Ctrl+N wraps to the following row but stays on the last row without raising a message, and that Ctrl+P reaches the row above.